Changing LocalizedGroupText after the panel is built does nothing visible. The all-categories checkbox keeps its old caption until the next ClearPanel. Because the handler finds that box by its text, a late localization can also stop it being recognized. Setting the property should rename the box at once. Clearing the panel should also stop leaking the old category checkboxes.

The LocalizedGroupText setter only stores mLocalizedGroupText. Its doc comment warns callers to set it before adding groups, because the all-categories box in mCatChecks[0] keeps its old text. Only ClearPanel recreates it with the new value. The handler matches that box by text, so a late assignment probably leaves the visible caption and the stored value out of step. I'll make the setter also write the new value to mCatChecks[0].Text and reword the comment to match. ClearPanel always re-adds index 0 after clearing, so that entry should exist, though I'll check that the constructor creates it before anything can call the setter. ClearPanel also calls mCatChecks.Clear() without disposing the checkboxes, so I'll dispose each one first. Per-group boxes are given new Bitmap(0, 0) as their icon, and the Bitmap constructor throws ArgumentException for a zero width or height. I'll pass null, as ClearPanel already does for the master box, and not call a Bitmap constructor that throws.

A sibling control in another namespace has the same code and needs the same fixes. Tests should check three things. Setting the property after groups exist changes the box caption. The handler still recognizes the master box after a rename. After ClearPanel, the earlier checkboxes are disposed.